Replaying after a long match carries its late-game tuning into the new one. If the previous match reached round 20 or beyond, the next match starts with the faster spawn pace and altered push force instead of the opening values. Every replay should begin with the same pace and push as a fresh match.

Restart resets timeToSpawn, chalengeRound and spawnMoment, but spawnMoment is taken from SPAWN_TIME, and SPAWN_TIME and forceMin are changed as rounds progress. The reset sets neither back, so a replay inherits whatever the last match left. The comment I plan to add says that reaching round 20 changes forceMin. Resetting forceMin only when round >= 20 matches that, and it uses the same value Start computes, 102f / 3, so the two paths agree. SPAWN_TIME is set back to 2.5f before spawnMoment copies it. I also notice the spawn coroutine clears check on gameOver and then keeps going to pick a random chicken. Returning there with yield break stops it touching pieces that Restart has just parked.

The existing replay test waits only for a flying chicken. It should also wait until Match.round >= 21, so the late-round tuning has really taken effect. After the replay fade, it should assert through the private reader that SPAWN_TIME is 2.5 and forceMin is 34, alongside the existing checks that round is 0 and gameOver is false.